A new player's first-entry teaching scene goes wrong at the first shot of the scripted battle. Firing sends the teaching back to the same step as starting to move, so the step that follows firing never appears. The scene should advance after the first fire and play through to role creation.

In the battle-event handler, e_firstFire calls SetTeachState with TeachSceneState.e_battleTeach1. That is the same state e_startMoving leads to, so step 5 is prepared again instead of step 6. The existing comment says this outright, and it describes a bug rather than intended behaviour. I point e_firstFire at e_battleTeach2. I could make the state machine advance "to the next state" generically, but the handler already maps each event to an explicit state, and keeping that mapping is clearer.

The cleanup path destroys each teaching bubble and clears m_teachBubbleList, but it leaves m_teachBubbleControlViewList filled. When the next step prepares its bubbles, that list probably still holds entries pointing at destroyed objects, so I clear it alongside the bubble list. A test should drive a new account through the whole scene, tapping talks and bubbles. It should then check that the scene is gone, the "done" file exists, the parked enter-game reply has been consumed, and the TASK_TEACH battle ended in the END state.